The ads manager has no test coverage for its rewarded-ad flow. The behaviour players rely on should be pinned down: the manager is ready as soon as it exists, the game is frozen while a rewarded ad is on screen and resumes normal speed afterwards, both the per-placement listeners and the catch-all "Ad-Any" listeners hear about the close, and a second show with nothing loaded fails and tells the player the video is not available. Without this, regressions in rewards or stuck pauses would go unnoticed.

The test class in the Game.Tests namespace currently covers things like the AWS signature header, but nothing exercises AdsManager from PluginsTemplate.Managers. I want one test that drives the manager through its public surface only. I create it by adding the component to a new GameObject and assert IsInitialized right away, since the manager is supposed to start itself rather than wait for an explicit init call. Then I hook OnShow, OnClose and OnFailed through GetCallbacks for FreeGachaId with AdType.Rewarded, and also OnClose on AnyAdId, so I can see whether the close fan-out reaches the catch-all tag.

The key checks are about time scale and counts. In OnShow I capture Time.timeScale and expect 0, and after Show returns I expect it back at 1; that assumes the mediator used in tests shows and closes synchronously, which I probably need to confirm. After the first show, closed and anyClosed should each be 1 and failed 0. A second show should find nothing fetched, because the one preloaded ad has been consumed, so failed goes to 1, the close counters stay put, and a message titled "Video not available" lands in AndroidMessage.Open. I clear AndroidMessage.Open beforehand so a message left over from an earlier test cannot satisfy the assertion.

I compare the three counters as a tuple so a failure shows the whole state at once. I only need a using for PluginsTemplate.Managers; no production code changes with this test, so if the in-editor behaviour differs, for instance if preloading is asynchronous, the test will expose it rather than be bent around it.